When the Excel import dialog is reopened, or a new file is chosen while an earlier import is still running, the earlier import's result can overwrite the dialog. The user may then see a failure or outcome for the wrong file. Only the current session's result should show.

The import flow records a `sessionId` and awaits `ImportByFileKeyAsync(fileKey)`. Once that returns, it goes straight to the result: when it is null it calls `SetFailure("导入失败", ...)`, and presumably it handles other outcomes the same way. Further down, the code that sets `_visible = true` and repaints already checks `sessionId == _sessionId`. Everything between the await and that check runs for whichever session finishes, so a stale import can still write failure or result state into a dialog that a newer session owns.

The fix I prefer is to compare `sessionId` with `_sessionId` right after the await and return early when they differ. The stale result is then dropped before any state is touched. Adding a guard to each setter instead would scatter checks around. The later guard stays, and its comment no longer needs to say the older run "finishes its work". A test should start an import, begin a new session while the first is still pending, and then resolve the first with null. It should assert that the dialog shows no failure from the first run.